The profiles overview no longer fits the updated data model and permission API. The add command's permission check and the loading of a profile template, with its forms, points and competencies, both need to work again. Each loaded template competence should come with its base competence available.

Right now `AddCommandExecuted` hands `NavigationViewModel` straight to `PermissionManager.ProtectCommand`. The overload it needs probably expects an `ISupportViewPermission` now, and the declared type of `NavigationViewModel` does not convert to it implicitly. Other callers in the project are also being adjusted to the changed permission API. I cast explicitly to `Raldero.Infrastructure.Interfaces.ISupportViewPermission` and write the full name so the target interface is unambiguous. The catch is that if the navigation view model does not implement that interface, the cast fails at run time instead of at build time. I still need to confirm which navigation view models can host this page.

The template query eager-loads `Kompetenzen.Profilingwerte`. That probably no longer matches the restructured model, where template competencies tie to base competencies. The code after the query relies on `KompetenzID` pointing at the base competence, so I load `Basiskompetenz` instead. That keeps the base competence available once the context is disposed. A test should open a template and check that every competence has its base competence and indicators loaded. It should also run the add command both with and without edit permission.